Nearly every WinApplicationTests test opens by recreating the database through the same hand-written command line: the RecreateDatabase command with its drop, English-language and skip flags. That repetition is noisy and easy to get wrong. A single shared way to reset the database is wanted, so the arguments live in one place.

Today each test, here the new-board designer test and the replicate-board test, calls Succeeds("RecreateDatabase", "-m=DropDatabase", "-l=en", "-sc") as its first step, and the sibling partial files of WinApplicationTests repeat exactly the same four strings. Any change to how the database is reset, such as another language or a different mode, would mean editing every test by hand. I will give the partial class one parameterless RecreateDatabase() helper that runs that exact command. Its definition probably belongs in a shared part of the class, and the other test files need the same one-line swap.

I keep the arguments exactly as they are, so each test resets the database just as it did before. Tests that go on to run further commands, such as UpdateMqttBrokerConfiguration or DeployMonitoringBoards, keep calling Succeeds for those steps. Only the recreate step is shared, because it is the only command that is identical everywhere. No new test is needed: the existing tests should pass unchanged.